Choosing a saved skin in the theme editor does not recolour the main window's panels, and the performance window's free memory can read 0 MB. The settings tests miss both: they only open and close the theme editor, and their memory pattern accepts 0. Answering Yes to the product information prompt, which should open the product's page, is never tested either. The tests should prove that a skin saved and then picked recolours the panels, that free memory is a real non-zero figure, and that Yes really opens the product's page.

The settings test now clicks the theme editor button, closes the editor and cancels the settings. That proves only that the editor opens. Loading a skin takes the selected item from lstSkins and builds a path under Slice_Skins from it. The list holds FileInfo objects, and the load uses SelectedItem.ToString. That probably does not give the bare file name, so the path is wrong and nothing is recoloured. Using the item's Name should fix the load. A test needs to catch this.

Inside the frmThemeEditor callback, I save the main window's current status bar colour. I set txtStatusBar to orange, name the skin "Sunset" and save it with Button4. Then I turn the bar green and select Sunset.slt in lstSkins by finding the FileInfo whose Name matches. If the load works, the bar is orange again. I compare ToArgb values because Color equality also compares names. A Finally block puts back the original colour and deletes Sunset.slt, so a failing assert cannot leave a skin file or a recoloured window behind for later tests.

For memory, frmPerfCount reads the "Available MBytes" performance counter. Where that counter is not backed, it probably yields 0, and the pattern "\d+ MB" still passes. I am moving the form to My.Computer.Info.AvailablePhysicalMemory, converted to MB and rounded. I am also tightening the pattern to a number starting with 1–9, so a zero reading fails. The processor counter and its pattern stay as they are.

For product info, the test now answers "No", so the branch that opens the page never runs. I am switching the answer to "Yes". The environment variable CALSAVEL_OPENED names a file that probably records what the program asks to open. I empty that file before the click. Opening the page likely happens outside the UI thread, or in another process, so I do not check inside Ui.Run. After Ui.Run, I poll the file every 100 ms for up to 10 seconds until it is non-empty. Then I assert that it holds exactly one line, the product's page. Checking the exact content also catches a second, unexpected open. The existing asserts on lngPID and strSliceVersion in the message stay.

Edge cases: the Sunset name must not clash with a skin a user already has in Slice_Skins, because the test deletes it afterwards. Still to check: whether Button4's save writes synchronously before the list refreshes, so that the FindIndex does not return -1. Also, if CALSAVEL_OPENED is unset, the File.WriteAllText call fails outright, which is acceptable as a setup error.